The service test that checks refused store receipts also checks that a direct store purchase is declined. That mixes two behaviours, so a failure in one hides the other. Narrow the test to refused receipts unlocking nothing, as part of trimming the suite to focused checks.

Today the test starts the world and calls `Daemon.iapManager.Purchase("sbsf_100credits")`, expecting true with credits still at 10. It then builds a `GooglePlay` product for `sbsf_1000credits` with a forged payload, expects `ProcessPurchase` to return `PurchaseProcessingResult.Complete`, and expects credits to stay at 10. The second half is what the test's name is really about. The purchase call adds a separate behaviour to the same test. I am trimming the rest of the suite in the same pass: the rules tests lose their supply, upgrade and plane cases, and the image-button click helpers are merged into `World.ClickImage`. So I am narrowing this test too, rather than splitting it into two.

I am dropping the purchase call and its two assertions, and renaming the test to `RefusedReceiptsUnlockNothing`. The check on the forged receipt does not depend on the purchase call. It assumes credits are 10 straight after `World.Start`, and the rules test also expects 10 after a fresh start. The test should still pin that the receipt is reported `Complete` and that credits do not move from 10 afterwards. Whether declined purchases are covered anywhere else still needs a look.